The form `frmUpdateReportFromFrmFolder` still builds its path box, status box and Esc button from the older Amin text box and button controls. Several other forms have already moved these controls to the Fennotro set. This form should use the Fennotro text box and button as well, including the Fennotro icon type for the Esc button's image. That keeps the look and behaviour consistent across the application. The label and progress bar stay as they are, and the form must compile and open in the designer as before.

The designer code for `frmUpdateReportFromFrmFolder` creates `txtMasir` and `txtInform` as `GeneralFRM.AminControl.TextBoxAmin` and `btnEsc` as `GeneralFRM.AminControl.ButtonAmin`. It sets `btnEsc.ImageTypeButtonCynevo` to `IconTypeButtonAmin.Esc`. Other forms are already being switched to `GeneralFRM.FennotroControl.TextBoxFennotro` and `ButtonFennotro`, so this form is one of the remaining holdouts. `lblMasir` stays a `LabelAmin`, and `pgbInform` stays a plain `ProgressBar`, because no Fennotro label is being used in the sibling forms either.

The swap has to happen in two places per control: the `new` expression in `InitializeComponent` and the field declarations at the bottom. If they disagree, the assignment won't compile. The icon enum must also move to `IconTypeButtonFennotro.Esc`. This assumes the Fennotro enum has an `Esc` member, which I should confirm, since the sibling forms only show `Exit`, `Ok` and `WithOutImage`. The button keeps using the `ImageTypeButtonCynevo`, `CheckRoleClick`, `KeyDownUp2Tab` and `KeyLeftRight2DownUp` properties. Those property sets stay the same, so the Fennotro button probably exposes the same surface. The text box property assignments are also left as they are, so `TextBoxFennotro` needs to support whatever they set; that still needs a look.

I'm using fully qualified names in the initializer, as the designer generates. The fields use the `FennotroControl.` prefix, resolved inside `GeneralFRM.Forms`, so no new using directive is needed here. The code-behind file may reference these fields by type or call Amin-specific members, and that should be checked. A test should open the form, confirm the three controls are of the Fennotro types, confirm the Esc button still cancels the dialog, and check that it shows the Esc icon.